The unit collision code uses throwaway local and parameter names that hide what each value means. There is `vv` for the flattened position, `cc` for the other unit in the intersection check, and `vector` for the result of the closest-point-in-rect helper. Anyone reading or debugging collision handling has to work out from context what these hold. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, and the public `intersect` method and `GetClosestPointInRect` signatures must stay callable as they are.

After `HandleRectIntersection(transform.position)`, the movement code copies the unit's position into a local `vv`, zeroes its y, and writes it back. `intersect(Unit cc, Vector3 position)` lazily fetches `cc.unitCollision` via `GetComponent<UnitCollision>()` when it is null. It then compares the XZ-plane distance between `position` and `cc.transform.position` against the sum of both collision radii, using a strict less-than. The static `GetClosestPointInRect` builds a `vector` by clamping the point's x and y to the rect's min and max. None of these names says what the value is, and that is the whole problem.

I'll rename them to `position`, `other` and `closestPoint`. I'm keeping this a pure rename with no restructuring. Collapsing the clamp into `Mathf.Clamp`, or dropping the separate declaration and `new Vector2()` line, would be tidier, but it widens the review for no behavioural gain. Renaming the `cc` parameter changes nothing for positional callers. Any caller passing it as a named argument `cc:` would break, so I still need to search the project for that. The other two are locals and are invisible outside their methods. The new local `position` must not clash with an existing local or parameter of that name in the enclosing method. That needs checking in the lines above; `intersect` already has a parameter called `position`, but that is a separate scope.

Since behaviour shouldn't move, the useful tests pin the current semantics. Two units exactly at radius-sum distance should not intersect, because the comparison is strict. A point outside the rect on each side should clamp to the matching edge, and a point inside should come back unchanged.